In the section printing code, the local boolean that holds the result of PrintColumnHeadings and IsThereRoomOnThePage is named morePages. What it really holds is whether there is room left on the current page, which is close to the opposite of what the name says. The method returns !morePages, so a reader has to invert the meaning twice to follow the pagination logic, and that logic already has subtle rules for oversized rows and headings that don't fit. Please make the naming match the meaning so the page-break behaviour is easy to read. Printed output must not change.

In the section printing method, the heading step calls PrintColumnHeadings with RowType.Heading when currentRow is 0, and with RowType.ContinueHeading otherwise. It stores the result in morePages. If that is false and _printedPortionOfBody is set, the method returns !morePages. The row loop then asks IsThereRoomOnThePage for each row. It prints the row when there is room, or when no body text has been printed yet on this area. Otherwise it returns !morePages. PrintColumnHeadings uses the same name for the value it gets from IsThereRoomOnThePage: it prints the heading row only if that value is true, then returns it. So morePages is true exactly when the content fits on the page. The name says the reverse, which is why every return needs a negation that reads like a contradiction.

I am renaming the variable to roomOnPage in both methods. The other route would be to invert the stored value so that morePages really means "more pages needed". That would flip the conditions and returns, and would risk changing behaviour in the oversized-row and heading-overflow cases. A pure rename leaves every condition and return exactly as it is. The return of !roomOnPage then reads as "return true when out of room", which I take to be what the caller probably wants: whether another page is needed. That caller needs a look to confirm the reading, but I am not changing its contract. I also re-align the continuation lines of the multi-line calls to the longer name.

No other logic changes. _printedPortionOfBody handling, the first-row-always-prints rule and the reset after the section stay the same. Existing pagination tests should pass unchanged. If none exist, a useful test would pin down three cases: a heading that doesn't fit after body text forces a new page, an oversized first row still prints, and a row that doesn't fit after earlier rows returns true.